When this solution provisions the Umbrella web application, it currently switches on compilation debugging and page-level tracing and turns custom errors off in the SharePoint web.config. As a result, anyone browsing the site from another machine can see full error pages and debugging output. We want provisioning to leave the web application with debugging and page-level tracing off and with detailed error pages shown only to local requests. Remote visitors should get the normal friendly error pages, while an administrator on the server can still see details when troubleshooting.

During provisioning, after turning on self-service site creation, the code loops over a set of SPWebConfigModification entries and adds each to umbApp.WebConfigModifications. The set comes from GetEnableDebuggingWebConfigModifications and has three EnsureAttribute entries. It sets "debug" on /configuration/system.web/compilation to "true", "AllowPageLevelTrace" on /configuration/SharePoint/SafeMode to "true", and "mode" on /configuration/system.web/customErrors to "Off". That is a developer setup that was left in the provisioning path, and it is why remote users see debugging details.

The smallest correct fix keeps the same three entries and flips their values: "false" for debug, "false" for AllowPageLevelTrace, and "RemoteOnly" for customErrors mode. I could drop the entries altogether and rely on SharePoint's defaults. But an existing farm may already carry the "true"/"Off" values from earlier runs, so I want an explicit EnsureAttribute that actively writes the intended values. RemoteOnly instead of On keeps detailed errors available locally for troubleshooting. I'll keep the Names, Paths, Owner (Resources.txtWebConfigModificationsOwner) and the sequence numbering from base 200, and rename the method to GetDisableDebuggingWebConfigModifications and update the comment so they match what it now does.

Other places still need a look. Any callers of the old method name elsewhere, such as a deactivation or removal routine that strips these modifications by owner, must be updated. I also need to check how already-applied entries with the same Name, Path and Owner get reconciled, because stale "true" entries could probably linger next to the new ones. A test should assert the three values, the unchanged paths and owner, and sequences 201, 202 and 203.